The unstuck setting has a value called "Off" that actually lets players use unstuck with no checks at all. Read in a settings file, "Off" sounds like the command is disabled, which is the opposite. The no-restriction choice should be named "Allowed", so server owners can tell from the name what it does.

Today the patch prefix reads Settings.Unstuck and returns true straight away when the mode is UnstuckMode.Off, which lets the original unstuck run with no checks. The behaviour is right but the name is misleading, so I am renaming the enum member to Allowed and keeping the early return as it is. A rename like this touches anything that spells the old name. That includes the enum itself, other comparisons against it, and probably the parsing of the settings file and any shipped default file or docs that write "Off". All of these still need a look. Existing server configs that say "Off" would stop matching. I need to decide whether to accept the old spelling or tell owners to update their files.

At the same time the UnstuckFacts type is being reshaped, and its constructor now takes camelCase parameters: prisoner, inFight, inSiege, armyInFight, enemiesNear. I am updating the named arguments in the facts-gathering method to match. The conditions themselves stay exactly as they are. Prisoner state comes from hero.IsPrisoner. A fight means party.MapEvent is not null. A siege covers a SiegeEvent, a BesiegedSettlement, or being inside a settlement that is under siege. The army check looks at the leader party's MapEvent, SiegeEvent or BesiegedSettlement. A test should pin down two things. With the new mode name written in the settings, the prefix allows unstuck unconditionally. Each fact should still map to the same party state as before.